Guild names for rival guilds don't resolve on screens that look guilds up by id. In the bidding list, a map whose challenger is another guild shows "-" in the attack column instead of that guild's name. In the Imperial battle result, the winner only shows up correctly when it is our own guild. The fix is that once the client has received a guild from either the guild list or our own guild info, any id lookup should find it. The guild tests should be updated so that a rival guild's name has to appear.

Right now `GetAGInfo(id)` in `ArmyGroupManager` only checks two places. It first checks `CurrentAGInfo`, the master's own guild. After that it searches `new_AGInfos`, which holds the current guild list. So whether a lookup works depends on whether that list has been filled in by the time the UI asks. In the guild test, boot only sends `CMD_WORLDMAP_INFOSC` besides the guild info, and `CMD_GANG_LISTSC` is only sent back if something requests `CMD_GANG_LISTCS`. That means challenger gang 9 on map 2 isn't in the list when the bidding view renders, and the attack cell falls back to "-". The Imperial test has the same gap: a winning gang id that isn't ours has nothing to resolve against.

I want one registry that records every guild the client has been told about. I'll add a `Dictionary<int, ArmyGroupInfo>` named `_knownAGInfos` and write to it from both handlers. The `CMD_GANG_LISTSC` handler stores each `ArmyGroupInfo` it builds. The `CMD_GANG_INFOSC` handler stores `CurrentAGInfo` under its gang id. `GetAGInfo` then becomes a plain `TryGetValue`. I don't want to make `GetAGInfo` call the list request on a miss. It is synchronous, and callers expect an answer or null straight away. I also don't want to stop `new_AGInfos` from dropping entries. That list is what the guild list UI displays and counts through `AGInfos_Count`, so it should keep meaning "the current list."

There are some edge cases. If a guild appears in both messages, the one that arrived last wins in the dictionary. For our own guild that is probably the info message, which carries members. Still, a later list refresh would replace that entry with a list-built object that has no members. Callers that need members should keep reading `CurrentAGInfo` directly, and that is worth checking. The dictionary is never cleared, so a guild that disbands stays resolvable. That seems acceptable for display names, but I should check whether anything resets the manager between sessions or accounts. A lookup for id 0, meaning no challenger or no owner, still returns null, so the "-" fallback still applies where it should.

For the tests, I'll pull the gang list payload out into its own constant so the guild test can also push it at connect time. The bidding row for map 2 then has to show "Wolves" as the attacker, while map 3 still shows "-" for the defender. In the activity test, I'll push a `CMD_GANG_LISTSC` containing Tigers (id 9) at connect and make 9 the winning gang id. `PVPImperial_Winer` then has to read "Tigers". That proves a non-own guild resolves by id when it has only arrived through the list message.